On Mono, typing a search into the "Video Search" box and pressing Enter does not search for what was typed. Mono raises no Click event on the tool strip text box, so the placeholder is never cleared. Under Mono, focusing the box should clear the placeholder just as a first click does, so that searches work there too.

The box starts out holding "Video Search", and toolStripTextBox1_Click_1 clears it the first time, using the emptyVSentry flag. It is wired only to Click, which Mono never raises for a ToolStripTextBox. I am hooking the same handler to Enter as well, because focus is the event Mono does deliver. The flag means that on Windows, where both Click and Enter fire, only the first of them clears the box, and text typed later is kept. The doc comment needs to say this.

The UI test sets box.Text = "cats" before it focuses the box. Once Enter clears the box, that order would wipe "cats" as soon as focus arrives. So the test should first wait for box.Focused and then append "cats", the way a user types after focusing. It should then check that the search still returns the seven expected titles.